In the auth domain model classes, such as authOperation and its nested complex class, the static delegate passed as the key argument to ToDictionary is called `func`. That name says nothing about its role, which makes these classes harder to read next to `elementSelector`. It should be renamed to match what it does, consistently across the auth model classes, with no change in behaviour.

Every one of these classes follows the same pattern. It has a nested AlgebraicSum type, a static `func` delegate that maps each instance to its `id`, a static `elementSelector` that returns the instance itself, a `seq` HashSet of the known values, and a `map` built with `seq.ToDictionary(func, elementSelector)`. The delegate's name is the only part that is vague. Its partner already uses the LINQ parameter name, so renaming `func` to `keySelector` brings the two into line and makes the ToDictionary call read like the standard overload. I prefer this to inlining the lambdas because it keeps the existing shape and is the smallest change.

Both delegates are private static fields, so no outside caller depends on the name. In authOperation I need to rename both the outer field and the one in `complex`, along with each ToDictionary call that uses them. I also do the same across the sibling auth classes (authHeaderName, authEntityType, authFailureCode, authPrivilegeResource and its nested `action`) so the pattern stays uniform. Static field initialisation order does not change, since each field keeps its position above `map`. A test should only confirm that each `map` still keys every member of `seq` by its `id`.